The drawing code is cluttered with casts that do nothing, such as casting floats to float, widening floats to double before Math calls, and casting int loop counters before dividing by a float. This makes the math hard to read. Remove the noise without changing any drawing result.

In the chain-drawing routine, the rotation comes from Math.Atan2 with both components explicitly cast to double. The float-to-double widening happens implicitly anyway, so those casts add nothing. The nine-link loop does the same with MathHelper.Lerp: it casts mStart.X and mEnd.X to float, which they presumably already are, and writes (float)i / 9.0f even though dividing an int by a float literal already promotes i to float. I can drop all of these casts, and every value stays bit-for-bit the same. The outer (float) on the Atan2 result must stay because it narrows a double.

The same pattern shows up across the project's draw and update code: Sin/Cos arguments wrapped in (double), and Vector2 built from texture Width/Height with explicit float casts where int converts implicitly. I apply the same cleanup there. The only thing to guard is that no int/int division turns into integer division, so every division I keep has to have a float operand. Some divisions may still keep one cast, as with ((float)i / 5). A test should confirm that link positions and angles are identical before and after.